The Ressourcenmanager pages (Ressourcenmanager and Ressourcen buchen) cannot yet be compiled and run inside the Betrieb test project. The test project's own System.Windows and Controls classes lack pieces their code-behind uses: message boxes, some page, textbox, date picker and grid events, grid helpers, and a few element types. Choosing a resource type through its radio buttons also never runs the page's handler, so the resource list is never reloaded. The wanted outcome is that these pages build and behave in tests as they do in the app, so their real logic can be checked.

These System.Windows and System.Windows.Controls classes are what the test project compiles the pages' code-behind against. Today they cover what MainPage_Auftragsmanager needs and no more. FrameworkElement has MouseDoubleClick typed with a plain RoutedEventArgs, plus PreviewMouseDown. CheckBox has an auto-property IsChecked and nothing else. RadioButton inherits it and declares a Checked event that nothing ever raises. TextBox only has TextChanged, DatePicker has no events, and DataGrid has selection properties and SelectionChanged. The Ressourcenmanager pages are now being compiled in, and their handlers and calls need more than that.

The most important gap is Checked. The type-choice test sets p.RB_F.IsChecked = True and expects cb_Ressource's ComboBox to hold the vehicles, then sets RB_M and expects the materials. That only works if setting the property raises Checked, as WPF does. I could instead call the handlers by reflection from the test, but then the Handles wiring in the page would go untested, and the point is to drive the pages through their own code. So IsChecked gets a backing field and raises Checked when the value turns true from not-true. The event moves up to CheckBox, because in WPF it lives on ToggleButton, and the page may also handle it on plain checkboxes. RadioButton becomes an empty subclass. Setting the property to True again while it is already true does not raise anything, and Nothing counts as false. These classes do not clear the other radio buttons in a group. The test avoids that problem because each assignment goes to a button that was still unchecked, but it is worth keeping in mind for later tests that toggle back.

MessageBox is next. The pages report errors and ask questions through MessageBox.Show, and a test has to be able to see those messages without a window. Show will append "Caption: Text" to Mod_Funktionen.lstMessages in the ValtaRel.Betrieb.Tests namespace and return OK. That list still needs a look to confirm it exists and is reachable by that global name. The MessageBoxButton, MessageBoxImage and MessageBoxResult enums only carry the members I expect the pages to use. The result is always OK, so any code that asks YesNo and compares with Yes will see OK. I need to check the delete path before relying on it in the Loeschen test.

The remaining pieces just make the code-behind compile. MouseDoubleClick changes to Input.MouseButtonEventArgs, because the Ressourcenmanager handlers are declared with that argument type. FrameworkElement also gets Initialized and Loaded events. TextBox gets PreviewTextInput with Input.TextCompositionEventArgs, and DatePicker gets SelectedDateChanged. DataGrid gets UnselectAll, which clears SelectedItems, and a no-op ScrollIntoView. I am also adding a ColumnDefinition with a Tag, since the generated page fields set XAML tags, and an Image with Source.

Some of this depends on code elsewhere. MouseButtonEventArgs and TextCompositionEventArgs must exist in the Input namespace of these test classes, so I need to confirm that or add them. Changing the MouseDoubleClick signature may break any Auftragsmanager handler that still uses RoutedEventArgs, so that needs checking. The support module also has to provide MainWindow and the globals the pages touch.

The tests should pin down the following. Setting a radio button to checked reloads the resource ComboBox with the right type's Bezeichnung values. FillTempTable feeds grid 1 and marks billed issues as gebl. GetMatEPreis switches to the historical price from its GueltigVon date. Deleting an issue recalculates the later issues. Any MessageBox text the pages raise should appear in lstMessages rather than disappear silently.